The SDK service and controller code has needless temporaries: locals that are declared null, assigned once and then returned, redundant casts, explicit generic arguments, and reassigned initializers. This is a tidy-up. Each method should return values directly and read cleanly, with no change to behaviour.

In GetCheckoutCart, shoppingCart is declared as null at the top. It is assigned once from this.Controller.GetShoppingCart(...) near the end and then returned. The only purpose of the local is to hold that value before the return, so I can return the call's result directly and drop the declaration. The comment about the call running for both session types, even when the stored checkout id is empty, still applies and should stay. The named arguments (posCartId, customerId, dataLevel, ProductValidator, SearchEngine) stay exactly as they are, so the contract with the controller is unchanged.

The same pattern shows up elsewhere. In the channel configuration service method, a local is assigned and then copied onto response. In the controllers there are:
- a locally held result that is returned straight away,
- an explicit generic argument on AddRange,
- a list that is created and then immediately overwritten,
- a decimal cast on Quantity, which I need to confirm is an identity conversion before I remove it,
- an unused reassignment of sourceSdkCart after RemoveItems.

All of these are mechanical. Existing tests for checkout cart retrieval should pass without modification.